Exporting a DataTable or DataSet to an Excel workbook does not yet write the tables' contents. Each table should become its own worksheet, named after the table. When headers are requested, the first row should hold the column names, followed by one row per data row. Numbers should be stored as numeric cells that Excel can sum and sort, with the same text whatever the machine's regional settings. Other values should be stored as text. Null or missing values should give empty cells, not the word "null". Without this, the exported files are useless to anyone opening them in Excel.

The public entry point already wraps a lone DataTable in a fresh DataSet and hands it to TransformData with the file name and the includeHeaders flag. There is also an IsNumeric check that tries a Double parse. What is missing is the step that turns one table into a worksheet. I want a private method per table that takes the WorkbookPart, the shared string table and the Sheets collection, so TransformData can loop over the DataSet's tables and share one string table across all sheets.

For each table, I add a new WorksheetPart and create a Worksheet. I append a Columns element only when the table has columns, because an empty Columns element is probably rejected by Excel. Then I append the SheetData. Rows are numbered from 1. The header row is optional and reuses the same row builder by casting the column names to object, so cell references and typing follow one code path. The Sheet entry gets the part id, a SheetId of the existing sheet count plus one, and the table's name. Duplicate or over-long table names are not handled here, so that probably still needs a look.

The row builder gives each cell a reference from the row and column index. A null or DBNull value leaves the cell empty with no data type. A value that passes IsNumeric becomes a Number cell whose text is re-formatted with the invariant culture. Everything else becomes a SharedString cell holding the string's index. I rely on BuildColumns, GetCellReference, ToOpenXmlValue and a GetStringIndex extension on SharedStringTable, and I still need to confirm each exists with the shape I am assuming. One risk: Convert.ToString and Double.Parse both use the current culture. That round-trips consistently, but values like booleans or dates depend on what IsNumeric accepts.

Tests should check the following:
- The header row appears only when includeHeaders is set.
- Rows and cell references start at row 1, column 1.
- A decimal value comes out as invariant text on a machine with a comma decimal separator.
- Strings land in the shared string table and are reused.
- DBNull produces an empty cell.
- Several tables get sheet ids 1, 2, 3 in order.
- A table with no columns still produces a valid worksheet.